When the news list is asked for a page number past the last page, the JSON it returns comes out broken: a character is cut that is not a trailing comma, so the array text is wrong and the client cannot parse it. Out-of-range pages should return a well-formed array, empty if no items fall on that page, while normal pages stay as they are.

In the branch that builds the JSON list, each news item is appended as an object followed by a comma. After the loop, the code always removes the last character of the StringBuilder, on the belief that reaching this point means count > 0 and so at least one object was written. That belief is wrong. count being positive only says that matching items exist. If the requested page lies beyond the last one, the loop appends nothing. The unconditional Remove then cuts whatever came before, probably the opening bracket or some earlier text, and the output is invalid.

I'll strip the last character only when it really is a comma. I could instead track whether anything was appended, or compute the page bounds first, but checking sb's last character is local and holds whatever the loop did. An empty page then gives an empty array. A test should request a page past the end and expect valid JSON with no items, and should check that a normal page is unchanged, with no trailing comma before the closing bracket.